When linked stylesheets are embedded into outgoing mail, any relative url() inside them (background images, fonts) ends up resolved against the page instead of the stylesheet it came from, so those assets break. Root-relative paths such as "/img/logo.png" are also mishandled on some platforms. In addition, all sheets are merged into one style block, which can break rules that must sit at the top of a stylesheet. Embedded CSS should render as the linked CSS did.

Right now the loop over link elements downloads each stylesheet, appends it to one shared StringBuilder with an "Embedded from" comment, removes the link, and after the loop writes everything into a single style element at the end of the head. The CSS text goes in untouched, so a url(../img/bg.png) that was relative to the stylesheet's location is now relative to the document, which is wrong whenever the sheet lives in a different folder. I want to rewrite each url() as it is embedded, using CssUrlRegex (group 2 being the reference; I should confirm that against the pattern) and ResolvePossibleUri with the stylesheet's absUrl as base, writing out a quoted absolute url(). If resolution returns null I keep the original match so nothing is lost. I also want to emit one style element per stylesheet and clear the builder after each, because concatenating sheets pushes @import or @charset from later sheets into the middle of a combined block where they are invalid. Link order stays the same.

Resolving exposes a separate bug in ResolvePossibleUri: Uri.TryCreate with UriKind.Absolute can accept "/img/x.png" as a file URI on Unix, so root-relative references never get combined with the base. Skipping the absolute parse when the string starts with "/" sends them to the base-relative path; protocol-relative "//host/..." also starts with "/" and probably still resolves correctly through the base, but that needs checking. Tests should pin relative, root-relative and already-absolute url() values inside a linked sheet, a failed download, and one style element per sheet.